The cutscene loading loop in Cutscene's initialize method is hard to read. It copies AssetFinder.AllCutsceneAssets into a throwaway local and uses meaningless names like array and array2. Tidy it so the intent is obvious, keeping loading behaviour exactly the same.

Right now initialize copies AssetFinder.AllCutsceneAssets into a local, allCutsceneAssets, only to loop over it. For each asset it deserializes a Cutscene[] into a variable called array. If that isn't null, it copies the reference into array2 and adds each element to list. array2 does nothing, since it is the same reference as array. The names hide what is going on: the result is the cutscenes from one asset. I'll loop directly over AssetFinder.AllCutsceneAssets, rename array to cutscenes, and iterate over it without the second alias. I'll keep the null check so assets that deserialize to null are still skipped, as the comment says.

Behaviour has to stay the same. One point needs a check: AllCutsceneAssets is still read once, because foreach evaluates its source expression a single time. The order of assets and items stays the same, and nothing outside this method changes. Any existing test should still load the same list of cutscenes, including when an asset deserializes to null.